The gem studio code, along with several other command panels (cabochon, pave, prong editor, animation studio, gem by two curves), stores return values from document calls in local variables that are never read. Examples are the results of Replace, Show, Delete, ModifyAttributes, EndUndoRecord, Select and Items.Add. The compiler and analyzers flag these as unused locals, which buries real warnings. It also misleads readers into thinking the results are checked somewhere. The goal is to clean up these dead assignments without changing behavior: every call still runs, in the same order and with the same arguments.

Right now, when the gem studio cancels an edit, it restores the original gem with RhinoDoc.ActiveDoc.Objects.Replace and keeps the result in `replace`. For each created gem that still exists, it calls Show and then Delete and keeps `show` and `b`. When it fills the material combo box, it keeps the index from Items.Add in `addIndex`. When it creates a gem, it keeps the results of ModifyAttributes, Select(true) and EndUndoRecord in `modify`, `justSelectIt` and `endUndo`. None of these names is read anywhere in the code I'm touching, so they are dead stores. They only produce warnings and suggest error handling that doesn't exist.

The fix is to turn each of these into a bare call statement. One alternative is the C# discard `_ =`, but that still signals "I considered the result," which isn't true here. Another is to actually check the booleans, but that would change behavior: nobody has decided what should happen when, say, Replace fails during cancel, and making that choice is outside this cleanup. The side effects must stay intact. Show has to run before Delete, because the gem is probably hidden, and EndUndoRecord must still close the record that the gem creation opened. Only the left-hand sides go away. The argument expressions are unchanged, so evaluation order is the same.

The same pattern needs cleaning in the other panels, and elsewhere in GemStudio the GetMultipleObjects result, the Replace/ModifyAttributes pair and the Directory.CreateDirectory result get the same treatment. Before deleting each name I'll search for any later read of it. There is nothing new to unit-test. A manual check should confirm three things: cancel still restores the original gem and deletes the created ones, the material list still fills, and undo still groups gem creation into one step.